Writing ICS/IDS images from the image classes is unreliable. On machines with a comma decimal separator, the voxel sizes and ImagePositionPatient go into the .ics header as "0,5" instead of "0.5", so the files read back wrong or not at all elsewhere. When the output file cannot be opened, the write methods silently do nothing, and callers think the save worked. Separately, after a voxel of a colour image is changed, subpixel reads can still return the old interpolated value. Headers should always use a dot decimal, failed writes should raise an error, and subpixel reads should reflect edits.

The write methods (WriteIdsImage and its inverted-Y, coronal, sagittal and 8-bit variants) all follow one pattern. They open the output inside a try, and a bare catch returns. After that they write the .ids data and an .ics text header. The header's "parameter scale" line is built with plain ToString() on tVoxelSizeX/Y/Z. The ImagePositionPatient line uses ToString("0.000"). Both use the thread's current culture, so on a comma locale the header holds comma decimals. The fields are tab-separated, but any parser expecting invariant numbers misreads them. That probably includes the project's own ICS readers.

The fix for formatting is to pass an explicit en-US culture to every numeric ToString in these headers. The class already has a culture_en_US member in reach, and I use that rather than building a new CultureInfo at each call. I still need to check that it is defined where these methods see it. I could instead set the thread culture around the write, but that is a side effect on the caller and easy to leak on an exception. An explicit format provider per value is local and obvious. The 8-bit writer has only the scale line and no ImagePositionPatient line, so only the scale line changes there. The sagittal and coronal variants write the axes in a permuted order, and I keep that order exactly and only add the culture.

For the error handling, the bare catch swallowing the failure and returning is the real bug. A caller saving a volume to a locked or missing directory gets no output and no signal. I change each of these catch blocks to rethrow rather than removing the try entirely. That keeps the structure identical across the six writers and keeps a natural place for cleanup later. A rethrow preserves the original stack trace. Anything calling these writers that relied on silent failure will now see exceptions, and the callers still need a look.

The third issue is the subpixel indexer. It caches a neighbourhood in sample4/sample3, keyed by samplePoint4/samplePoint3, so repeated interpolation near the same voxel skips re-sampling. Writes in the base class probably invalidate these keys. The 24-bit colour subclass, however, writes straight into sliceData24 and never touches them, because the fields are private. It can't reach them, so a write followed by a nearby subpixel read returns stale data. I make samplePoint4 and samplePoint3 protected. The colour setters can then reset both to (-1,-1,-1) after a successful write, which forces a refill on the next read. The cached arrays themselves can stay private, since a mismatched key is enough to force a reload.

Related work nearby in the float image reader fits the same theme. It wraps the BinaryReader in a using so the .ids file handle is released. It also accepts a name with or without the ".ics" suffix. It uses a local support value instead of mutating the shared GaussSupport. None of that touches this file beyond sharing the same goal of predictable I/O.

Tests should pin three things. First, with CurrentCulture set to a comma locale, writing an image must produce a header whose scale and ImagePositionPatient values use dots and parse back to the original voxel sizes. ImagePositionPatient should come back to three decimals. Second, writing to an unopenable path must throw instead of returning quietly. Third, on a colour image, a subpixel read followed by setting a voxel and reading the same location again must return the updated value.